The class throws a NullReferenceException when IsOpen or IsDisposed is read, or when it is detached recursively, while its underlying binary message stream is null. Callers expect status checks and teardown to work in that state and report closed and disposed rather than crash.

Right now IsOpen and IsDisposed both dereference _binaryMsgStream with no null check. The recursive detach path also calls _binaryMsgStream.Detach(true) without checking. So any code that polls status or tears the object down while no stream is held hits a NullReferenceException. Probably the field stays null until setup finishes, or gets cleared later; I still need to check where it is assigned. Status queries and cleanup are exactly what runs on failure paths, so they should never throw.

I'll guard each use where it happens and avoid restructuring construction. With no stream, IsOpen should return false and IsDisposed should return true. Nothing usable is there, and callers that check IsDisposed before using the object will back off. In detach, the message-processor unsubscription and _msgProcessor.Detach still run, and only the stream detach is skipped when the stream is null. I haven't checked _msgProcessor for null here, so that needs a look. Tests should cover a null stream in three ways: IsOpen returns false, IsDisposed returns true, and a recursive detach finishes without throwing.